Casts that do nothing are scattered through the data code: uint values cast to uint, and objects cast to interfaces they already implement. They clutter the code and hide real conversions. Please remove these no-op casts without changing any behaviour.

In CreateExtendedSpectrum, fullSpectrumLength is already declared as uint, yet it is cast to uint twice: once when the TraceData_Spectrum is built with the length plus 512, and once when extendedBuffer.Length is set. Neither cast changes anything. The addition stays uint arithmetic because 512 is promoted to uint, so dropping the cast leaves the value and its type the same. The cast on the Length assignment just reads as if a narrowing were happening when none is. I'm dropping both rather than changing the parameter's type, because the signature is already right.

The same cleanup applies elsewhere. There are redundant `as ISpectrum` and `(OperationResult)` casts, interface casts on GetUpdateOption and newOperation, and uint casts on NumberOfAverages, SaveInterval_updates and CalibrationCoefficientNum. For each one I still need to confirm that the declared type already matches, because otherwise the code won't compile. Existing spectrum-load tests should be enough to show that lengths and padding behave exactly as before.